Some local names in the ball selection screen don't say what they hold. The recalculated gold pin total after a purchase is called `GoldpinCount2`. The `SelectBall` component attached to each ball icon is called `ss`, even though it is wired into the icon's button and given the lock object. These names make the code harder to follow. Related files are getting the same kind of naming cleanup. I'd like these locals given descriptive names, with behaviour left exactly as it is.

Two spots in `BallSelection` use unclear locals. In the first, after `UpdateSelectButtons()` runs, the code recomputes the pin balance. That balance is `skPinsPurchased` plus `skPinsEarned` minus `skPinsSpent` from `PlayerPrefs`, stored in `GoldpinCount2`. The value is then formatted with the thousands-separator regex into `GoldpinTotal_Text` and punch-scaled. The "2" suffix hints at a second count but tells the reader nothing about what the value is. It is the updated total, so I'll call it `newGoldpinCount`.

In the second spot, inside the icon setup loop, `ss` holds the `SelectBall` added to `iconref`. It gets `BallSelectionRef`, becomes the `UIButton`'s `scriptWithMethodToInvoke` with `methodToInvoke` set to "Select", and later receives `ballLock` as its `Lock` when the ball isn't purchased. I'll rename it to `selector` and update every use within its scope: the field assignment, the button target and the lock assignment. Missing any one of these would fail to compile, so the compiler will catch an incomplete rename.

These names are purely local, so nothing outside these methods refers to them. The same treatment is being applied in the other scripts, such as vague parameter names in the ball script and `p` and `temp` in `CustomBall`. Because this is a pure rename, no runtime behaviour should change. A quick check should confirm that the pin total still updates and formats with commas after a purchase. It should also confirm that clicking an icon still calls `Select`, and that locked balls still show their lock.